The cut/fill raster volume wizard does not build: its F1 handler and its Help button call ET_ShowHelp unqualified, and that name does not resolve from this form. Pressing F1 or the Help button should open the wizard's help topic.

Right now FrmVol_KeyDown calls ET_ShowHelp with the window handle and KeyFrameWork when the key is F1. Wizard_HelpClick does the same when the wizard's Help button is pressed. Both calls are bare, so the compiler looks for a module-level ET_ShowHelp in scope. The helper probably lives as a shared member of HelpInvoker, which is why the name does not bind. I could import that class at the top of the file, but qualifying the two call sites is narrower and makes it plain where the help call goes. The same form already calls helpers qualified by class, such as LayerFinder and RasterFileUtils.

The arguments stay as they are: Me.Handle.ToInt32 and KeyFrameWork. KeyFrameWork also has to resolve, so it needs a definition as a string constant naming the topic page. ERR_HEADER, used later in the form, needs one too, along with the ETbarr labels the form reads. I still need to check that HelpInvoker.ET_ShowHelp accepts an Integer handle and a String topic. A test should check that F1 and the Help button each call HelpInvoker.ET_ShowHelp with this form's handle and KeyFrameWork, and that other keys do not.